The nested per-node record class inside EdgeBundlingLayout has the name NodeInfo2. That name says nothing about what the class holds, and the numeric suffix makes readers ask whether a NodeInfo1 exists somewhere or whether two versions compete. Anyone reading the path-finding or dummy-node code has to go look at the class to learn what it is. I want the class to have a name that ties it clearly to edge bundling, with no behaviour change, so the layout code reads plainly and is easier to maintain.

Today EdgeBundlingLayout keeps a nested class, NodeInfo2. It stores per-node state: a kind (OriginalKind or DummyKind), left and right nodes, a forward node, an owner and a bundle node. The class is created in the initialisation loop over layoutGraph's node cursor, then again for each left, right and center dummy and for the root dummy. It is read through GetInfo, which casts the result of nodeInfoMap.Get, and written through SetInfo. GetNext reads it, as do the path loop that checks sourcePath and the code that wires dummy nodes to their bundle parents. The only fault is the name. The "2" carries no meaning, and the class doc comment already calls the type a per-node record for edge bundling, so a descriptive name fits.

I'll rename it to EdgeBundlingNodeInfo. A plain NodeInfo would be shorter. But the code qualifies zaldaNia.Algorithms.Node in full everywhere, which suggests the namespaces are crowded with similar names. A generic NodeInfo could clash with or shadow a type elsewhere in the project, and the suffix was probably there to avoid exactly that. Prefixing with the layout's purpose avoids a collision and also removes the meaningless digit. I still need to search the project to confirm nothing else is already called EdgeBundlingNodeInfo.

The rename has to reach every occurrence:
- the class declaration and its constructor
- the constants used at construction, OriginalKind and DummyKind, which are now qualified through the new name
- the GetInfo return type and its cast
- the SetInfo parameter
- every local declaration: info, nodeInfo, leftInfo, rightInfo, centerInfo, rootInfo and dummyInfo

The comment in the path loop also names the type. It explains that sourcePath holds nodes, so the check against the info object itself can never match and only the GetLeftNode check can. I'll update that comment so it names the new type, and otherwise leave that logic exactly as it is. This change is a rename, not a cleanup of that check.

Edge cases here are about visibility rather than behaviour. The class is internal and nested, so outside the assembly nothing can refer to it. Inside the assembly, other files could name EdgeBundlingLayout.NodeInfo2 directly, and reflection or serialisation could rely on the type name. I should search the whole project for NodeInfo2 before finishing. I expect no hits outside this file, but I need to check rather than assume. nodeInfoMap stores values as plain objects and casts on retrieval, so a missed spot would show up as a compile error, not a silent runtime failure.

Nothing about construction order, the owner links between original and dummy nodes, or the center dummy pointing to itself on both sides changes. The constructor keeps the same parameters: the layout and an int kind.

For testing, compiling cleanly is the main check. Beyond that, an existing edge-bundling layout test, or a small one I add, should run a graph where some nodes have a bundle parent and confirm the resulting paths and dummy wiring match what they were before the rename. That pins down that the rename changed no behaviour.